The brush colour settings in the child-unit settings class spell out the full WPF namespace for each property type. The initializers beside them already use the short `Brushes` name, so this looks cluttered and inconsistent. I want these declarations to read cleanly and match the rest of the code, with no change in behaviour or in the colours each level shows.

`ChildUnitSetting` declares six background properties, from `BackgroundFull` through `BackgroundFailedCommunication`, typed as `System.Windows.Media.Brush`. Their defaults come from the unqualified `Brushes.LightSkyBlue`, `Brushes.LightGreen` and so on. Since `Brushes` already resolves without qualification, the file probably imports `System.Windows.Media` already. That makes the long type name redundant noise. I'll shorten the types to `Brush` and leave the default brushes and private setters exactly as they are. I'm not adding an alias, because the plain name is enough.

The one risk is ambiguity. If `System.Drawing` were also imported, `Brush` could clash with `System.Drawing.Brush`, so I need to check the using directives before relying on the short name. The code should still compile to the same property types, so callers and bindings see no difference. Alongside this I'm doing similar tidying elsewhere, such as fixing the misspelled `drawinColor` local in the colour dialog code.